When I create a new print template, its file name is derived from whichever template row happens to be focused in the grid, not from the module's stock template. New templates therefore get names that look like copies of an unrelated template, and the name depends on where the cursor is. A new template's name should come from the module's stock template, as Copy's comes from the focused row.

CopyTemplate serves both New and Copy. fileName is the source file that gets copied. Today the new file name is always built by passing the focused row's FileName to GetNewFileName with false, in both branches. For Copy that is right. For New it is not: the copied content comes from the stock template, but the name is based on an unrelated row. If nothing is focused, for example when the grid is empty, GetFocusedRowCellValue probably returns null and the ToString call fails. So New would probably break when the module has no templates yet, which is exactly when it is most needed.

I change only the non-copy branch so it passes defaultFileName to GetNewFileName. I leave the Copy branch untouched. I also rewrite the summary comment, because it currently claims the name always comes from the focused row. The XtraEditors.Controls using directive appears unused, so I drop it. A test should check three things. New, with some other row focused, yields a name derived from the stock template. New on an empty grid succeeds. Copy still derives its name from the focused row.